When a class (turma) has no row in ESCTURMAHOR, for instance because it was deleted, editing the class and ticking a schedule box such as Monday night does not save the schedule. The edit should create the missing schedule row, so the class ends up with its timetable on record.

Today `Gravar` for the schedule row inserts only when the action is `AcoesPagina.Incluir` and updates when it is `Alterar`. When a class is opened for editing but has no ESCTURMAHOR row, the page probably builds a fresh row that was never loaded from the database. Under `Alterar` that goes to `AcessoDados.Atualizar`, which most likely matches no row by IDTURMA, so nothing is stored. I want to insert whenever the row is new. `row.RowState == DataRowState.Detached` tells me that directly, with no extra lookup. That is better than querying for existence first or switching on the action alone. The page must hand over a detached new row in this case rather than fail while loading. I still need to check that.

The test creates class 3S, deletes its schedule row, then edits it and ticks `chkSEG_NOT`. It should find SEG_NOT equal to 1 in ESCTURMAHOR for that IDTURMA, which shows the row was created on Alterar.